The test harness and the test suites compare Application.loadedLevel against bare scene numbers: 1 for the main menu, 10 for the tutorial page, 2 or 1 + world for gameplay, and 20 for the bonus stage. These magic numbers say nothing about what they mean and silently break if the build's scene order changes. The tests should refer to scenes by meaning, using the same named scene indices as the game, so a reordering is fixed in one place.

Right now ToMenu waits up to 60 rounds of "wait 10" for loadedLevel to become 1, then asserts 1. The level-entry helper treats 1 as "still on the menu, pick a suit", 10 as "tutorial page, tap ButtonOk", and finally asserts 1 + world as the gameplay scene. The suites repeat the same literals. The constant for the cutscene is already read from g_Globals as m_cutsceneBase, so the natural fix is to follow that pattern. I'll use g_Globals.m_sceneMainMenu, m_sceneTutorials, m_sceneGameBase and m_sceneBonus (adding any that don't exist yet) rather than defining private constants in the test code, which would just move the magic numbers.

The one spot that needs care is the world mapping. The old 1 + world becomes m_sceneGameBase + world - 1, so world 1 maps to the base scene. That equals the old value only if the base is 2, and that also matches the tests that expect 2 after starting level 1. I'll replace every such literal in MenuTests, StoryTests, StoreTests and ChallengeTests, leaving counts like Assert.Equal(1, GetSelLevelIndex()) alone because they aren't scene indices. The existing tests should keep passing unchanged. The real check is that the constants hold the values the literals used to.